The enum that tells the formula token encoder what kind of formula it is writing has a name, `StandardDomain`, that says nothing about formulas. The encoder uses it to decide which tokens get special handling for cell formulas, conditional-format formulas, argument-list formulas and the other kinds. The helpers that measure encoded formulas also take it. Anyone reading these signatures has to trace the callers to learn what the parameter means. The type should carry a name that says it classifies formula kinds. Member names, encoding output and sizes must stay exactly as they are.

Today `ToHashtable` takes a sorted name list, a `TParsedTokenList` and a `StandardDomain` value. It encodes the tokens into a main stream with a second stream appended, and returns the main length through `out length`. The enum value is passed down to `ShiftOverwrite` for each token. There `UpdateTreeFrom(key, brightness)` decides whether the token gets the special treatment described in the doc comment, where bytes are written in place of the whole token. `UpdateTreeFrom` switches on the enum. Receiver always answers false. Watches, Thrown and StateLoaded each list a particular set of token kinds. ArgList answers true for everything except a short exclusion list. The default case answers false.

The problem is only naming. `StandardDomain` reads like a generic category, yet every caller passes a value that picks the formula context. Cell formula records pass Receiver. Conditional-format and similar writers pass StateLoaded. The record with an 8-byte header and attached text passes ArgList. The parameter names are just as unhelpful: `rightToLeft`, `brightness`, `formulas3d`, `localAliases`. They hide what the argument controls. Renaming the type to `TFormulaKind` fits the `T`-prefixed core types already used around it, such as `TParsedTokenKind` and `TConditionalFormatKind`. It makes every signature self-explanatory.

I am renaming the type and keeping its members as they are: Receiver, Watches, Thrown, StateLoaded and ArgList. Renaming the members as well would widen the change to every call site's meaning and risk mapping a value to the wrong branch. The switch in `UpdateTreeFrom` depends on each member keeping exactly its current identity. Keeping the member names makes this a purely mechanical retyping. I am also leaving the odd parameter names alone for now. Changing them touches no behaviour, but it would mix two concerns. A type alias or wrapper is another option, but it would leave two names for the same concept in the codebase, which defeats the point.

Beyond this file, the enum declaration itself has to be renamed, probably in a separate file. Every caller that names the type needs updating too. That means the `ToHashtable` callers in the cell formula record, the record using `Quoted2`/`BlobSizeHeader`, the data-validation-style writer, the conditional format writer, and the ArgList record's size methods. `PixelateEffect.Test2x0` and `CanProcess4` also take the enum and forward it, so their signatures change. I still need to search the whole project for any remaining references to `StandardDomain`, in comments, reflection-like uses or other readers, so nothing is left pointing at a type that no longer exists. If the enum's underlying numeric values are ever cast to or from integers, those casts keep working as long as member order and values are untouched. I should confirm the declaration keeps them.

Edge cases are few because nothing semantic moves. The default branch of `UpdateTreeFrom` still returns false. Callers passing `null` for the name list, as `BlobSizeHeader` and `Test2x0` do, are unaffected. The `Max_FormulaLen97_2003` check in the helpers runs before encoding, as before.

A test should pin down that encoding is byte-identical for each formula kind. That means encoding the same token list under Receiver, StateLoaded and ArgList, and comparing the returned bytes and `length` against known output. Size helpers like `Test2x0` should still agree with the length of what `ToHashtable` produces. A build with no remaining references to the old name is the other check.